Adding a camera or channel whose Uuid is already registered, outside the merge mode (m_nParam other than 2), is not refused. The add goes ahead and can replace the stored channel. It should return the duplicate-Uuid error and leave the existing channel untouched.

In Evt_AddObject, the non-merge branch of this add case is meant to refuse an event whose Uuid is already held. It does this by checking whether dataCenter.GetChannel returns something and, if so, returning COMMON_ERROR_CODE.DUPLICATE_UUID. But the check passes parentUuid, a local that is set to Guid.Empty at the top of the method and never reassigned. So the lookup is always for the empty Guid, probably always returns null, and the guard never fires. I will look the channel up by EvtObj.m_Uuid instead. parentUuid then has no remaining use, so I am deleting it rather than assigning it, which would only hide the real key. I am also updating the comment so it mentions the refusal.

One edge case: an event can carry data with an empty m_Uuid and still get past the early rejection. For that event the lookup is for Guid.Empty, as it is today. The merge path with m_nParam 2 does not change. The test sends an AddCamera for a Uuid that is already registered, then a new camera so we know the first event was processed. It then checks that the new camera appears and that the stored channel is still the same object.